In the CAD files management screen, renaming a category to a name another category already uses should not go through quietly or leave two categories with the same name. The user should get a message and the category table should stay free of duplicates.

The category edit test already renames "Gears" to "Gear" through ButModifyCategory and then works on "Pumps". It never tries a rename that clashes with an existing category, so the modify handler is probably not checking for duplicates. A clash could then give two "Valves" rows, or a failed update with no clear feedback. I want the handler to reject such a rename and show a message, leaving the old name in place. That check belongs in the form's modify logic, which I still need to open. It has to compare against the other categories, not the one being edited. Saving a category under its own current name should not count as a clash. Whether case should be ignored in the comparison still needs a look.

The test extends the existing scenario. After the first rename it selects "Gear", types "Valves" and answers the expected dialog with "OK" before clicking modify. CheckDialogs then confirms that the dialog really appeared. After the form is disposed, I count the rows in Category and expect 3. This ties the visible combo list of Pumps, Seals and Valves to the stored data, so a duplicate row cannot hide behind a list that only looks right.